Staged construction does nothing at the moment: SolveStagedConstructions is empty, so a staged load case gets no displacements and no element forces. Each stage should be solved on the elements built up to that stage, with its displacements added to those of earlier stages. A member built later must not feel the deformation that happened before it was installed. For example, a beam connected to a column head that has already shortened under load should carry no force.

Today the solver constructor only takes its arguments, Solve is empty and solverinner returns 0. A stage's GetDisplacment builds an empty vector. I'm making the solver go stage by stage. Each stage assembles stiffness from the elements active so far and puts a unit diagonal on the degrees of freedom nothing stiffens. It then solves the main case's load for that stage's elements and nodes and adds the result to a running total, which is stored per stage in StageTotals. Displacement lookup then becomes simple. What remains in this file is element results. An element's deformation must be measured from the state when it was built, so TakeOffBefore subtracts StageTotals[stage-1] at the element's indices when its stage is above 0. ElementStages records each element's stage.

I also override LoadsOf, though where it is called still needs checking. For the whole staged case it returns MainLoad. For a stage it returns MainLoad only when the element's stage is not later than that group's index in ParentLoad.Groups, and otherwise null, so later elements carry no fixed-end loads. Negative entries in the displacement index are skipped.

The test should check three things: the column head sinks PL/EA, the beam added afterwards has zero moment at its start, and the column axial force is −100 kN.